A draw can be started a second time while one is already running, because the draw and Options buttons stay clickable mid-draw. The buttons should become unavailable while a draw runs and usable again once it ends. At the same time, the main window class and its settings need meaningful names instead of Form1 and numbered options.

Today nothing stops Button1 through Button4 from being pressed while a draw is in progress. A second click can probably start a new draw over the running one, or open Options and change the settings it depends on. I want a pair of small helpers in this partial of the main window: one that sets Enabled to False on all four buttons and one that sets it back to True. I prefer that to toggling each button inline at every draw path, because the helpers keep the four buttons in step. Where the draws begin and end, and so where these get called, still needs a look; a draw that stops early, or the Last Man Standing pause before Continue, must still bring the buttons back.

The class is also being renamed from Form1 to main in every partial file. The opt settings become named ones, so Button1_Click now checks orig_members_file. The designer, the startup form reference and the settings file probably need the same names. A UI test should start a draw, check the four buttons are disabled, then check they are enabled again when it finishes.